The live measurement windows stop updating for good after a single bad poll. If one cycle throws, whether from talking to the unit or from decoding its reply, the background polling loop ends. The panel then freezes on its last values until the page is reopened, and nothing records what went wrong. The same happens on all the measurement window pages. Polling should survive a failed cycle: log the error, wait the normal frame interval, and keep polling so the display resumes once the unit answers properly. Operators watching a unit need the window to stay live.

In this worker loop, each pass calls `DataPoll` twice, once with `MesswertFensterRequestShort` and once with `MesswertFensterRequestLong`. It prefers the long reply when it starts with "f4", falls back to the short one, and otherwise uses the "errorfalseerror" marker. It publishes through `CheckMeasurementResult` and `ReportProgress(10, …)` only when the reply differs from `oldResult`. Nothing in the pass is guarded. An exception from either `DataPoll`, from `CheckMeasurementResult` while it decodes an unexpected reply, or from `ReportProgress` leaves the loop. That probably ends the background work entirely, so the window stops refreshing and the cause is never logged.

The fix is to catch per iteration, not around the whole loop. A catch outside the loop would still stop polling, which is the thing I want to avoid. Pushing the handling down into `DataPoll` would not cover decoding failures in `CheckMeasurementResult`. So I wrap the body of one pass in a try: both polls, the selection between long and short replies, the change check and the report. The catch logs with `new Logger().Log(ex)` and does nothing else. The existing `Thread.Sleep(MeasurementFrameRate)` stays outside the try. A failing unit therefore still waits one frame between attempts and does not spin in a tight loop of exceptions.

On edge cases: a poll that throws before a reply is chosen leaves `oldResult` untouched, just like the "errorfalseerror" path. The next good answer is then compared with the last published one. The selection logic itself, including the case-insensitive "f4" test and the null checks, stays exactly as it is. Only its nesting changes. I also need to confirm that `Logger.Log` accepts an `Exception` and is cheap enough to call once per frame while a unit is failing repeatedly.

The same unguarded pattern exists in the other measurement window pages: the KWP1 pages with `LastResult` and `FlexPorts`, the UDS page with `FLEXzuordnung`, and the simpler page that reports on every pass. Each gets the same per-iteration try/catch, with its frame-rate sleep kept outside. That way every window behaves the same after a failure. A test should stub the communication so that `DataPoll`, or the decoding of a reply, throws on one cycle and succeeds on the next. It should then check three things: the exception is logged, the loop keeps running, and the following differing reply is still reported with progress code 10. It should also check that identical consecutive replies still produce no extra report.